The test suite never exercises clearing the canvas scaler that a module holds. Setting a scaler and then setting it back to null should leave the module working on the next resolution change. Without a test, a regression here (for example an error from touching a released scaler) would go unnoticed.

The test already drives the engine loop and checks TimeHelper.curDeltaTime after each step. It does not touch the canvas scaling path on `module`. I want to cover this order: hand SetCanvasScale a real CanvasScaler, made on a fresh GameObject, then pass null to clear it. After that I change the resolution with Screen.SetResolution so the width goes up by one, and call module.Update so the resize handling runs. The point is that a cleared scaler must not be called on that next resize. If the module still held a stale or destroyed reference, Update would probably throw or act on a component nobody owns any more.

I add this inside the existing test rather than writing a new fixture, because `module` is already set up there. The resolution change matters: with no change in screen size, Update would probably skip the scaler logic and the test would prove nothing. How Update actually detects a resize still needs a look. What the test pins down is that the sequence completes without an exception. Nothing else in the file needs to change.